Message names sent through MsgManager are raw string literals spread across the grids, the role code and the message handler. A typo in one copy silently breaks the link between sender and observer. I want each message name defined once and shared by every sender and observer, so that a mismatch can't slip through unnoticed.

In SellGrid, selling sends "MoveRoleCardToGrid" with the card transform, the grid and a callback. Only when the card arrives does the callback call BattleCenter.SellGrid and spawn the VFX_BuildMiss effect. HandleMsgSystem observes the same name with its own separate literal, and KeepGrid and BattleGrid send it with their own. If one spelling drifts, the card never reports arriving, and selling and its effect never run. Nothing flags the failure.

I'm moving each name into a shared constant on MsgDefine, such as MOVE_ROLE_CARD_TO_GRID, and switching every send, AddObserver and RemoveObserver call at the same time. A half-migrated pair would still work only if the constant's value matches the old string exactly, so every value has to equal the string it replaces. The "清空检查格子" message in BattleGrid keeps its literal for now. A test should check that selling still runs the callback through the observer, and that each constant's value equals its old string.